The calculator's function code carries needless clutter. Factorial passes its argument by reassigning the parameter inside the recursive call, which reads like a mistake. The arctan, arccos and arcsin paths, and the protocol value formatting, spill results into throwaway temporaries with confusing names such as rv2, rv3 and v11. The code should read directly and plainly, with results and protocol output unchanged.

Factorial currently recurses with Factorial(n = n - 1). Because the assignment is evaluated as the argument, and the left n has already been read for the multiplication, the value computed is probably the same as with Factorial(n - 1). The assignment is pointless, though, and invites a reader to suspect a bug. Passing n - 1 states the intent plainly. The n == 0 base case stays as it is. I am not changing its behavior for negative inputs here; any guarding of that presumably happens in the caller and still needs a look. In the inverse trig branches, each result goes through two locals, for example Math.Atan(dv) into rv2, then angleUnitConv.GetFromRad into v11, then rv.SetFromDouble. Nesting the calls removes the odd names without altering evaluation order, and the protocol calls after them stay untouched.

The protocol value formatting has the same pattern: the null-format path and each non-default switch case pull v.GetDouble() into d, d1, d2 or d3, and the null-format path even has a stray double semicolon. It should call v.GetDouble() inline, with the format strings "G", "E" and "F" plus the precision kept as they are. Tests should pin down Factorial for 0 and a few small values, arctan, arccos and arcsin in each angle unit, including NaN from Acos and Asin outside [−1, 1], and the formatted strings for every protocol format.